After extra mileage is added so the total jumps past several due service points (say from 1000 straight to 3500), the service reminder fires again on each following position update while it catches up, one interval at a time. A rider who is past due should get a single reminder, with the next one due one interval after the current total.

In `RefreshTripData`, each update adds the distance to `CurrentTotalTrip`. When notifications are on and the total reaches `ServiceIntervalTotal`, it sends one reminder and sets the due total to `dueTotal + interval`. That step is fine while the rider crosses due points one at a time. After a jump in mileage, though, the new due total is still behind the current total, so the next update fires again, and the one after that, until the due total catches up. I will base the next due total on `device.CurrentTotalTrip + interval`. I rule out a loop that skips all the due points that were passed, because then the next service would sit on the old grid rather than one full interval from now. I will also update the comment above the check.

The existing test crosses a due point with no added mileage, so I am rewriting it. It starts with `CurrentTotalTrip` at 3500, drives three positions about 445 m apart, and expects exactly one reminder, still in kilometres. It expects the due total to be the total at that moment (about 3944.78) plus 1000, which depends on the interval the test helper sets. Then it rides two more normal steps and expects a second reminder, so an ordinary crossing still works after the reset.